The peak arena battle setup hardcodes the copy id 190003 in two places: once for the config lookup and once for the server parameters. The two must stay equal. Use one shared, named value so they cannot drift apart and the id's meaning is clear.

Right now the battle start path in PeakArena calls CopyCfgHelper.Instance.GetCopyCfg(190003) and then separately sets battleServerPara.copyId = 190003. The comment already warns that these two must match, but nothing enforces it. Someone changing one literal could miss the other, and then the client config and the server request would refer to different copies. A bare number also says nothing about which copy it is. I want both sites to read from a single named constant on CopyCfgHelper, next to the other copy lookups. That is better than a local variable, because other code that needs the peak arena copy can probably reuse it.

The constant's value has to stay 190003, so behaviour does not change. The constant needs to exist on CopyCfgHelper; I should check whether it is already there or needs adding. The curEnemy access below is unrelated and stays as it is. A test should confirm the config lookup and battleServerPara.copyId both resolve to 190003.